When a RADIUS request gets no reply and `Send` throws a `RadiusException`, the socket it opened apparently stays open. Repeated failures can then pile up file descriptors in a long-running process. A failed send should release its socket just as a successful one does.

`RadiusPacket.Send(host, port, timeout)` probably opens a UDP socket, sends the request, and waits for a reply. When nothing arrives, it throws `RadiusException`. On that path the socket is probably not closed or disposed, so every timeout leaks one descriptor. I want cleanup that runs whether the call returns or throws, such as a using block or try/finally around the socket's lifetime. Disposing only on the success path or in each catch is easy to get wrong again. Other error paths, like a send failure or a malformed reply, should also go through the same cleanup. That part of `Send` still needs a look.

The test sends to a port where nothing answers, `Port + 7`, with a timeout of 1. It calls `Send` once to warm up any lazy runtime descriptors, then counts entries in /proc/self/fd. After a second failed send the count must be the same. This relies on Linux procfs, which matches the test environment.